Every time the tool inserts its new entries into the file it edits, the rewritten file ends up with one extra empty line at the end that was not in the original. This happens in all three places where the tool adds entries at the first blank line, including the one that writes the HUD view pitch. After repeated use, blank lines pile up at the end of the file. The output should contain exactly the original lines plus the new entries, with no stray trailing line, so that saving repeatedly leaves the file clean.

Each of the three routines reads the file into ReadLines and finds the first blank entry at blankLineStart. It copies the lines before it and then copies everything after it into WriteLines starting at blankLineStart + 4. The new content fills blankLineStart onwards, beginning with an empty string at blankLineStart, and presumably runs through blankLineStart + 3. So one blank line is replaced by four slots, and the output should be ReadLines.Length + 3 long. The code sizes WriteLines to ReadLines.Length + 4 instead. Its copy count, WriteLines.Length - blankLineStart - 5, moves exactly the ReadLines.Length - blankLineStart - 1 lines after the blank one, so the tail ends one slot short of the array end. The last element stays Nothing and probably gets written out as an empty line.

One fix would be to trim the final element after copying. The cleaner fix is to get the size right: resize to ReadLines.Length + 3 and change the copy count to WriteLines.Length - blankLineStart - 4. That count evaluates to the same number of lines as before, so the copied tail is unchanged and now ends on the array's last index. The same two edits are needed in all three routines, since they share this logic.

For edge cases, if the blank line is the last line of the file, the count is zero and Array.Copy does nothing, which is fine. I still need to check what blankLineStart holds when no blank line is found, because that path is not changed here. A test should run each routine on a sample file. It should confirm the output has exactly three more lines than the input, that the original lines after the blank one keep their order, that there is no trailing empty line, and that running it repeatedly grows the file by three lines each time and no more.